Combining two clients can lose data. If the first client's record is missing, the merge fails, but only after the second client has already been deleted, so that client is gone for good. The phone details also seem to be saved apart from the merged record's own commit. A failed merge should leave both records untouched, and the merged phones should be saved with record 1.

SaveEdits in CombineClients sets oIvMaster to the "FILE" order and seeks nAccno2 first. It saves record 2's MASTER fields and deletes that record before it ever looks for nAccno1. When the later lookup for record 1 fails, the method returns false, but record 2 has already been deleted. The doc comment even says so. The fix that best fits the method's existing style is an early Seek on nAccno1 that returns false before anything changes. It goes just before the nAccno2 seek. That seek moves the record pointer straight back to record 2, so the rest of the flow stays the same. The later check for record 1 can stay. It is probably redundant now, but it does no harm. I also need to update the doc comment to say that record 2 is left in place.

SavePhones currently runs at the very end, after the oIvMasSup and oIvMastr2 work. By then oIvMaster's record 1 has already been committed and unlocked through RecUnLockCommit. The phones probably belong to the merged master record, so I am moving the call to just before that commit, while record 1 is still positioned and locked. A test should check two things. First, when nAccno1 does not exist, the method returns false and record 2 still exists. Second, the merged phones show up on record 1 after a successful combine.